When an employee asks for a retake and their admin approves or declines it, the notification email goes to the wrong person. It goes to the user recorded on the retake request, which appears to be the admin, not the employee who asked. The employee never learns the outcome. The approval and decline emails should reach the employee whose assessment or training the retake is for. The existing end-to-end test did not catch this because it used one account as both admin and requester. It should cover a real admin–employee pair.

In the admin retake service, both the approve and decline paths load the retake request. They match it on its `UserId` being the caller's `parentId`. Then they raise `RetakeRequestAccept` or `RetakeRequestDeclined` with `retakeRequest.User` as the recipient. Because of that lookup, `retakeRequest.User` is probably the admin, so the mail goes to the admin. The person who actually needs the news is the user the assessment or training was assigned to. That user sits behind `AssignedAssessment.User` or `AssignedTraining.AssignedTo`.

I'll make the event take that assignee. I'll prefer `AssignedAssessment?.User`, then `AssignedTraining?.AssignedTo`, and fall back to `retakeRequest.User` so a request with neither link still produces a mail. For this to work, both queries need extra includes for those navigations. Otherwise the properties come back null and the fallback quietly sends to the admin again. I could instead change how `UserId` is stored on the request, but the lookup depends on it meaning the parent. Reading through the assignment is the smaller, more local fix. Approve and decline need the same treatment so they stay consistent.

The test is the bigger gap. `AssignedAssessmentAsync` creates and assigns the assessment with a single token. The requester and the approver were the same user, so mailing `retakeRequest.User` happened to reach "rita" anyway. I'll sign up a separate admin ("boss@clinic.test") and the employee. I'll set the employee's `ParentId` to the admin directly in the database. The admin creates "HIPAA basics" with one attempt and assigns it to the employee. To support that, `CreateAndAssignAsync` gets an optional assignee that defaults to the token's own user, so existing callers don't change. The employee fails, posts the retake request, and sees it in their list. The admin, not the employee, runs the approval.

The test should pin down three things: the request is created (HTTP 201 Created), the approval succeeds, and the approval mail with the escaped assessment title lands in the employee's inbox. Decline follows the same pattern. It probably deserves its own test later, since it shares the same recipient logic.